The extension helpers no longer compile against the current FHIR model library, which now treats extension values as DataType rather than Element. They should build again and behave as before. Callers should also be able to set a resource reference extension without supplying a display text.

The private Add and Set wrappers take an Element and pass it to AddExtension and SetExtension. The comment says every public helper goes through these two wrappers, so they are the single point where the value type matters. The library's extension API now probably expects DataType, so I change both parameters to DataType instead of casting at each call site. The public helpers should still compile as long as the values they pass are DataType subclasses, but I need to check each one. Elsewhere, the dispense wrapper needs the same Element-to-DataType change, and SimpleQuantity becomes Quantity.

SetResourceExtension gets display = null. It already guards on an empty reference, so a missing display should simply leave ResourceReference.Display unset. I still need to confirm that no overload becomes ambiguous. Tests should cover Set replacing an existing value versus Add appending one, and setting a reference with no display.